The drawing viewer's main form still hosts the older viewer control, so users get the old behaviour even though the current viewer control is meant to replace it. The form should host the current viewer, and the ribbon tools should keep working against it exactly as before: Pan and Zoom modes, Zoom In, Zoom Out, Fit View, print colours, show colours and background colour. This matters because the old control is being phased out, and leaving the main form on it blocks retiring it. A simple automated check should confirm which viewer the form actually contains once shown.

Right now DrawingViewerForm declares mDrawingViewerControl as DrawingViewerControlOld and constructs that type at run time, not in InitializeComponent. The comment explains why: the viewer should not exist in the designer or during the constructors. The ribbon wiring also names the old type directly. The tool-state refresh compares MouseMode against DrawingViewerControlOld.MouseToolMode.Pan and .Zoom, and the tool-click handler sets MouseMode and calls Zoom with DrawingViewerControlOld.ZoomType.ZoomIn, ZoomOut and ZoomExtents. So the form is tied to the old control in its field type, in its construction and in every nested enum reference.

The need is simply to swap the hosted viewer for DrawingViewerControl. The form uses MouseMode, Zoom, PrintColor, ShowColors and BackgroundColor, plus the nested MouseToolMode and ZoomType enums. The new control has to expose all of these with the same names and members, or this change will not compile. I expect it does, since the new control is meant as a replacement, but I will confirm each member, especially ZoomExtents and the setter on MouseMode, before relying on it.

I could avoid touching every reference by typing the field as a common base or interface, or by adding a using alias that maps the old name to the new type. An alias would hide which control is really in use and leave misleading names behind. A shared interface would need the nested enums moved out of the classes, which is a wider refactor than this job calls for. Changing the field type, the constructor call and each qualified enum reference directly keeps the form honest about what it hosts. It also lets the compiler flag anything the new control lacks.

Several things around the swap should stay as they are. Creation still happens at run time in the same block, so the designer and constructor timing do not change. The null check around the tool-state refresh still matters, because the viewer may not exist yet when that code runs. ApplyResources still uses the "mDrawingViewerControl" key, so layout and docking resources carry over, though I should check that nothing in them is specific to the old type. The hard-coded light-blue BackColor stays as well. Pan and Zoom keep relying on the "ViewTool" option set with AllowAllUp off, so exactly one of them stays checked whatever the control reports. Other places that construct or cast to the old control probably exist elsewhere and still need a look.

For the test, I want something that shows the running form really holds the new viewer and not just that the code compiles. Constructing DrawingViewerForm, showing it, pumping messages so the run-time construction happens, and then finding the control named "mDrawingViewerControl" pins that down if the assertion is that it is a DrawingViewerControl. This depends on the control's Name being set, probably through the applied resources, so I will check that. The test also exercises BaseRibbonForm's toolbars manager and dock areas, so a failure there would show up early too.